The WAPRO helper code in erp_api.wapro does not build cleanly. Its shared static helper class is declared inconsistently across files, and the stock-by-article lookup depends on Subiekt types. The WAPRO side should stand on its own, and stock results should carry just the article ID and quantity.

The helpers for default units, ID generation and stock are spread over several files as one class, UnitLookup. One file declares it as a plain public class while the others say partial, and those declarations cannot be combined. Every member here is a static method that takes a connection and transaction, so I am making all the parts one static partial class named sys. Every caller that says UnitLookup must then be renamed, and I still need to find them all. This file also imports subiekt_api.subiekt.types, subiekt_api.wapro and subiekt_api only to build a Towar from ID_ARTYKULU and NAZWA_WWW inside TowarQty. That ties the WAPRO module to the Subiekt project.

I am changing TowarQty to an int ID and a Qty, and dropping those imports. ID_ARTYKULU is a decimal, so I cast it to int. The name is no longer carried, so callers that showed NAZWA_WWW will need their own lookup, and readers of the old QTY must switch to Qty. The STAN > 0 filter and the descending sort stay as they are. A test should check that only articles with positive stock come back, that they are sorted largest first, and that each ID matches its ARTYKUL row.